The meteor controllers all compute the same per-frame speed multiplier, but each one gives it a different, misleading name. In the boss controller it is called `speedCenter`, and elsewhere it appears as `smootheRatio`, `zByWidth`, `speedOffset` and `meteoriteDiff`. None of these names says what the value is, and some suggest something else entirely, which makes the speed logic hard to read and compare across controllers. The multiplier should carry one clear, consistent name everywhere, with no change to how meteors move.

In the boss controller, `speedCenter` starts at 1. In normal mode, while `scoreNum` is below `maxScoreNum`, it becomes 1 plus the fraction `(maxScoreNum - scoreNum)/maxScoreNum` times `speedRatio`. In challenge mode it becomes 1 plus `scoreNum/maxScoreNum` times `speedRatio`. The value then multiplies `speed` into `metSpeed`, scaled by `Screen.height/800`, and multiplies `speedX` into `metSpeedX`, scaled by `Screen.width/480`. So it is purely a speed multiplier. "Center" says nothing about that, and the sibling controllers use equally unclear names for the same quantity.

I'm renaming it to `speedScale` in the boss controller and using the same name in `metController`, `radialmetController`, `radialmetControllerLava` and `radialmetControllerAll`. That way a reader recognises one concept wherever it appears. Where the per-frame step variables also have opaque names (`temp`, `neo`, `speedByWidth`), I'm renaming them to `move`/`moveX` as I go. I'm not pulling the formula out into a shared helper. The controllers differ slightly in casts and structure, and a pure rename carries no risk of changing behaviour, while a refactor would. Comments that mention the old name, such as the "offset" wording in `radialmetController`, need to change to match. Any other controller files not covered here probably still need a look for the same pattern.

Behaviour must stay identical. The negative-score clamp, the `scoreNum < maxScoreNum` guard, and the unbounded growth past `maxScoreNum` in challenge mode all stay as they are. The check is that everything compiles and that no reference to the old names is left inside the function. A useful test would pin the multiplier values from the comments, for example 1.2 for score 50, max 100 and ratio 0.4 in challenge mode, and check that it stays 1 when `speedRatio` is 0.